The adherence engine and the code that reacts to its record-change events describe the same kind of change by different names, such as Delete, Deleted and Remove for a removal. When a removal goes unrecognised, the stat stream can upsert the record instead of deleting it. Use one consistent set of operation names.

Right now this handler mirrors adherence record changes into VoiceDeviceStatStream. For both actual-time event records and out-of-adherence records, it treats AdherenceRecordsOperation.Delete as a removal and sends every other operation down the insert-or-update path. The adherence engine raises removals as Deleted. The employee stat classes check Remove, and they use Add, Update, End, SetEnd and ClearEnd for the other steps. The enum is being narrowed to four lifecycle names: Created, Closed, ReOpened and Removed. That means Delete here has to become Removed. I could keep the old names as aliases, but that would keep the drift the cleanup is meant to end.

The risky case is the else branch. If a removal does not match, the record is upserted instead of deleted, so the matching has to be exact.

Other parts of the code also need a look. The enum definition and any remaining producers or consumers of the old names probably have to change with this. Inside this file, only the comparison changes. The delete calls stay the same: DeleteActualTimeEventRecord with EventID, and DeleteOutOfAdherenceRecord with EventID, EmployeeID and StartTime.

A test should raise a Removed event for each record type and check that the stream deletes it. It should also check that Created, Closed and ReOpened still insert or update.